The player profile report menu has two bugs. First, the admin kick/ban section never appears, even for viewers who should get a kick or ban option. Second, the report statistics are filled in one slot off. "Kicked" shows the kick-vote count, "Kick Voted" shows IP bans, "Banned" shows ban votes, "Ban Voted" shows the flag total, and "Report" shows kicks. Each label should show its own number, and "Report" should show the hacking and language flags added together. Admins rely on these numbers to decide on kicks and bans, so they must be correct.

Right now the code turns `reportMenuAdminKick` and `reportMenuAdminBan` on or off one by one. It then decides whether to show `reportMenuAdminParent` by checking `activeInHierarchy` on those two children. The existing comment assumes this works once the parent's own ancestors are active. That assumption is wrong. A child's `activeInHierarchy` also depends on its direct parent, and while `reportMenuAdminParent` is off, both children report false no matter what was just set. So this check can never be what turns the parent on.

The fix is to check `activeSelf`, which reflects only each child's own flag. I don't want to just switch the parent on first and read `activeInHierarchy` afterwards. That would still depend on ancestors further up, and it would briefly show the section even when neither button applies. With `activeSelf`, the parent opens exactly when at least one of kick or ban was enabled just before. I should still check what hides the parent when both children are off, probably a branch elsewhere, so that an old state doesn't stay visible when a different profile is opened.

The statistics block reads from `GameManager.extendedPlayerProfiles` for `netPlayerProfileID`, but every value is shifted one label along. I'll match them up. `reportReport` gets `hackingFlags` plus `languageFlags`, so 2 hacking and 3 language show 5. `reportKicked` gets `serverKicks`, `reportKickVoted` gets `serverKickVotes`, `reportBanned` gets `serverIPBans`, and `reportBanVoted` gets `serverIPBanVotes`. The old comment only describes the mismatch, so I'll replace it with one describing the sum. The other branch of that if/else isn't something I'm touching, but I should glance at it to make sure its labels follow the same pattern.

A test should load a profile where every field has a different value and confirm each label shows its own field, with Report showing the flag sum. A second test should start with the admin parent inactive and cover three cases: only kick allowed, only ban allowed, and neither. The parent should become active in the first two cases and stay inactive in the third.